Hubs found by the serial-port device manager never reach the Unity engine. The engine does not learn that a hub appeared or that its connection state changed. It also gets none of a hub's own events. The engine's device list and status stay empty or stale, though the adapter sees the hubs.

The device manager wrapper already forwards some callbacks to the engine. For example, it serializes a device to JSON on the calling thread and runs only the engine method on the main thread. It does not implement the two IDeviceManagerDelegate callbacks, DeviceDidAppear and DeviceDidChangeState. The new DeviceManager calls both from its serial reader thread, so the wrapper needs to handle both and forward each through InvokeUnityMethod to UnityDeviceManagerDelegate.

Forwarding the appearance alone is not enough. Nothing attaches the device's own events to the engine, so I register DeviceWrapper as the device's delegate when the device first appears. DeviceDidAppear fires once per new hub, which makes it the natural place to subscribe. Doing it in DeviceDidChangeState could subscribe the same device more than once. The device wrapper needs the matching IDeviceDelegate methods, and it should attach ServiceWrapper to each service in DidAddService in the same way. A test through the pty pair should feed a DEVICE line and then a state change. It should check that the engine's DeviceDidAppear and DeviceDidChangeState callbacks arrive, and that a later device event, such as a button press, reaches UnityDeviceDelegate.